The ranking code on the Result screen reads the run's score from ScoreManager, which probably no longer exists once the run has ended. The high-score check and the score sent to the ranking should use the same score the Result screen shows, so ranking works reliably after a run.

Right now SNSRankng reads ScoreManager.instance.score in two places. One is the check that compares the fetched topScore, parsed into catchTopScore, with the current score. The other builds the WWWForm that posts the score along with GameManager.instance.userID. The run managers destroy the ScoreManager object when a run ends; the tutorial's Clear does this, and the FreeRun path probably does too. So on the Result scene this reference is probably stale or null. ResultManager already holds the finished score, and the SNS share code already reads it through FindObjectOfType<ResultManager>().score. I'll read it the same way in both places, logging nowScore before the comparison. I prefer this to keeping ScoreManager alive across scenes, because that would change how runs reset.

SNSRankng now depends on a ResultManager being present. That is true on the Result scene, but I should check whether any caller reaches this code from somewhere else. The SNS share text also stops reading ScoreManager. A test should reach Result after a FreeRun, then confirm the high-score comparison and the posted score both equal the score ResultManager counted up.